In the host scene, the map and photographer overlays are hidden only by name rules tied to whichever controller field happens to build them first. They can therefore end up inside one screen's panel and show or hide along with that screen, although in the game they cover all screens. Also, views that belong to an inner panel of a screen (such as the game panel) are not placed inside it. Both overlays should sit directly on the canvas and start hidden, and each screen's views should live inside its inner panel.

Today the map and the photographer are kept out of sight by three entries in the per-path rules: "MainController.MapView", "GameController.MapView" and "GameController.PhotographerView", all mapped to SceneBuilder.Hidden. Where they get built depends on which controller field reaches them first. The builder moves the parent to a screen's panel once it sees a ScreenView field, so the overlay probably ends up under that panel. Hiding a screen then also hides the overlay, and the outcome depends on field order. The game's ButtonsActivity looks up "HintOnClick", "MixOnClick" and "Skip" under ScreenViewGamePanel.

I'll drop the three path rules. Before the controllers are built, I'll get MapView and PhotographerView straight on the canvas by type, using the type name, and deactivate them there. Scene.Get most likely hands back a cached instance per type, so the controllers that reference these views later should receive the same canvas-level objects and not build new ones under a panel. That caching still needs a check. I prefer this to adding more name rules because the overlays' placement then no longer depends on which controller is built first. In the builder I'm also extending the parent switch: a GameObject field whose name ends in "Panel" becomes the new parent, but only once the parent has already moved off the component itself. That way a screen's inner panel holds its views. As a result the game buttons now live under GamePanel, so ButtonsActivity has to search there, or Find returns null.

A test should check three things. Both overlays are direct children of the canvas. They are inactive after setup. Showing or hiding any screen leaves them alone. It should also check that ButtonsActivity holds three non-null buttons found under GamePanel.